The change-timestamp helpers in the traditional DB layer API write the current server time into the field identified as FKenns.CardChanged. The field-id constants are being renamed across the API, and the change-time field is now addressed as FKenns.TimeStamp. These helpers need to write through the new name so that change stamps keep landing in the right field.

Two methods stamp a record with the current time. They take that time from IAdminApi.GetCurrentDateTime rather than the local clock, then call StateTableAccess.SetValue with a FieldValue whose field comes from rec.Key.DefDb().FieldsFId(FKenns.CardChanged). The first method also looks up a ChangeRangeAdapter under RuleArgNames.ChangeRange and, per its comment, flags the change range only when one is present. Sibling files are moving to the new constant names in the same sweep, for example ValidFrom to TransStartDate, ApiSession to Session, and the log categories. Under the new naming, CardChanged becomes TimeStamp.

I only swap the constant in both SetValue calls. The time source, the change-range handling and the return values stay as they are. I could add an alias for the old name, but the sibling files rename outright, so I do the same. I still need to confirm that FKenns.TimeStamp maps to the same field id that CardChanged did. A test should stamp a record, read that field back, and check it equals the admin API's current time.